The clean client setup no longer accepts the current ClientData.zip. The settings tool has been updated and the package rebuilt, but setup still expects the old package's hash. It should accept the newly built package again so fresh installs can proceed.

CleanClientSetup pins the expected SHA-256 of ClientData.zip in PayloadHash. The Hash helper produces an uppercase hex string by taking BitConverter.ToString over the digest and stripping the dashes, and setup probably compares that result with the constant before extracting anything. The settings code was just reworked: the "Save and play" button variable is now called saveAndPlay, and the "Save" handler still reaches the shared handler through PerformClick. That code or its build output probably ships inside ClientData.zip, so the rebuilt archive no longer hashes to the stored value.

The only change needed is to put the new archive's digest into PayloadHash. I am not relaxing the comparison or computing the hash at runtime, because the point is to pin one exact payload. The value must stay in the same form Hash returns: 64 uppercase hex characters with no dashes. Otherwise an exact string comparison would fail even for the right file. The Payload path and SafePath stay as they are. A test should hash the ClientData.zip that actually ships, check that it equals PayloadHash, and check that any other or modified archive is still rejected.